Talk text that contains real line breaks does not display correctly. The line breaks are lost or split the text in the wrong places, so multi-line dialogue with ruby annotations renders wrong. Also, when the typewriter reveal length is zero, the label should be empty, but it can still show text. Line breaks should be kept and zero length should show nothing.

The ruby parser turns every cRubiEnd into "\n", puts a "\n" before every cRubiStart2, and then splits on '\n'. So a newline that the author wrote is treated exactly like a tag boundary. It is consumed as a separator and never reaches m_mainTalk. Any ruby positions counted after it are then off. I want a separator that will not appear in dialogue, so I am switching all three spots to the control character \u0001. Splitting on a longer marker string would also work, but one unusual char keeps the Split call unchanged. If someone ever puts \u0001 in talk text it breaks again, which seems acceptable. Since real newlines now land in the main text and count toward rubiBasePos, I still need to check that ruby placement on later lines lines up.

Separately, the reveal code always takes Substring(0, lastPos + 1). When length is 0 that probably still yields at least one character, so I return string.Empty in that case. Tests should cover two things. First, a string with a newline between ruby segments keeps the newline and places the ruby correctly. Second, length 0 gives an empty label.